During startup, GameStart loads the Require.json list, each Lua require file, and the version text through the asset system. None of these loaded assets or their instantiated TextAsset copies are ever freed, so memory and bundle references pile up after boot. Startup should free everything once the data it needs has been extracted, including on error paths.

In the startup code, Assets.Load for Require.json instantiates the TextAsset and parses it into a JSONArray. Each listed require is then loaded, instantiated, and its bytes are stored in luaRequires. Neither the Asset handles nor the instantiated copies are released. The version loading callbacks behave the same way: they read asset.text or asset.error and return or continue without releasing the handle, both in the error branch that falls back to LoadVersions(string.Empty) and in the branch that calls OnError.

I'll call Release() on each handle, and Destroy() on each instantiated TextAsset, as soon as its contents have been copied out. That means after JSON.Parse and after reading t.bytes. Probably the parsed array and the byte array no longer depend on the asset objects, though that needs confirming. Error paths must release before they return. A test should check that asset reference counts return to zero after startup, and that luaRequires and the server versions still hold correct data.